Several UI test classes each carry their own copy of the reflection code that fires a control's protected OnXxx event method (OnClick, OnKeyPress and the like) in place of a user action. The duplication should go: the test classes should share one helper, so a fix or change happens in one place.

Right now ListsTests has a private Shared Raise that looks up the named method on Control with non-public instance binding flags and invokes it with the event args. That is why the file imports System.Reflection. SideWindowTests, NavigationTests and SearchTests write the same GetMethod/Invoke expression inline, and SearchTests spells the flags out with full Reflection qualification. The cleanest home is the shared ClaimScreen module that the tests already lean on. A Public Sub Raise there is callable unqualified from every fixture, so each ClickOn, TypeEnter and Press helper collapses to one call.

Once ListsTests' own Raise is gone, its existing calls should probably bind to the module one, and its Reflection import becomes unused. The same holds for the other files. Writing Reflection.BindingFlags in the module avoids needing an import there. NavigationTests still has to pass t.TextBox, not the ToolStripTextBox. The same tidy-up can drop StartTests' own copy of StartApp and use the one already in AppStart, made Friend. The existing tests firing clicks and Enter keys should behave exactly as before.